Two problems in the report designer. When a line is snapped to a fixed angle step, an odd step rounds wrongly: with a step of 5, an angle 2 degrees past a multiple jumps up instead of down. Also, element controls keep reacting to their element's property changes after they are thrown away, for example when the designer reloads from the document. Snapping should go to the nearest multiple, and discarded controls should stop following their element.

`Execute` takes the angle of the end point around the start point and rounds it to whole degrees. It then takes `diff = degree % FixedIntervalAngle` and rounds down only when `diff < FixedIntervalAngle / 2`. That is integer division, so a step of 5 gives a threshold of 2, and a diff of 2 rounds up even though 2 is nearer the lower multiple. The doc comment even records this: (10,9) at about 42 degrees snaps to 45. I could halve in floating point, but comparing `diff * 2 < FixedIntervalAngle` stays in integers and states the rule directly: half the step or more rounds up. For even steps nothing changes. For odd steps only a diff equal to floor(step/2) changes, and it now goes down. I will update the comment's example to (100,91), which snaps to 40 and gives (104,87). A small value like (10,9) loses too much to rounding to show this well. Tests should pin 42 to 40 and 43 to 45 with step 5, and also that example point.

The element control subscribes `OnElementPropertyChanged` to `GetElement().PropertyChanged` in its constructor and never unsubscribes. So a control stays reachable from its element, and it keeps moving itself after removal. I'll override `Dispose(bool)` and detach when `disposing` is true, then call the base. That only helps if the owners dispose the controls. The designer's reload should collect the old element controls, unhook its shape handlers, and dispose the controls after clearing. The document setter should also drop its handler from the old document. A test should check that a disposed control no longer follows changes to its element.